The inspector control no longer builds against the current core and session types. Several names it relies on have changed: the selection kind for a linked video and audio pair, the text-style tab, the clip media types, and some tuple members. The inspector needs to compile again and keep its behaviour. A linked pair should still show its primary clip with the audio partner remembered. The style tab should still read "Style" and toggle the text pane. Text clips should still be recognised when choosing tabs.

Right now the inspector checks `semantics.Kind` against a `Linked` kind before it stores `_pairAudioId` and calls `ShowClip` on the primary id. It labels and shows `TextTabPane` through an `InspectorClipTab.Text` member, and it records `_lastInspectedWasText` by comparing `clip.MediaType` with `ClipType.Text`. The types behind these names now use different member names, so this part of the control and its sibling partial files stop compiling. The fix is a rename at every use site: `SelectionSemantics.Kind.LinkedPair`, `InspectorClipTab.Content`, and a lowercase `ClipType.text`. I don't know why the enum member is lowercase. I won't add aliases or adapt the core names back, because the inspector should follow the model rather than shadow it.

Meaning must not drift in the process. The tab for `InspectorClipTab.Content` keeps the label "Style", so what the user sees is the same. `TextTabPane` stays bound to that tab, and `textContext` still counts as text for the last-inspected flag. The sibling partial files need the same kind of pass. That covers the text-animation filter, the scale percent path, the Lottie section check, the `SizeAt` width member, the source-size tuple members used by `FitInBox`, and the auto-stamp tuple field. A search for any remaining old names would be worth doing.

The control is also getting its visual tree built in code rather than from XAML, through an `InitializeComponent` in a separate partial file. Pane names such as `TextTabPane` and `MulticamTabPane` need to line up with the fields that file places, which are declared in InspectorControl.10.xaml.cs. Tests should check three things. A linked pair selection shows only the primary clip and keeps the audio id. The Content tab reads "Style" and makes the text pane visible. A text clip followed by a video clip resolves the tabs as it did before.